The print-plate preview window should show the report's pages exactly as they will be printed, and tests should be able to check what it shows. Today it relies on the standard WinForms print preview fed by a print document. That doesn't reliably match the printed output, and all a test can do is confirm that some document exists. I want the window to display a picture of the rendered report pages and make that picture available. Then a test can confirm, for example, that the plate comes out as a single landscape page.

Right now `PrintPlatePreviewForm` builds a `PrintPreviewControl` with `AutoZoom`. In `OnLoad` it calls `CreateDocument` on the report, then `PrintingSystem.CreatePrintDocument()`, and hands that `PrintDocument` to the control. It keeps the document in a field and disposes it in `Dispose`. This preview goes through a second rendering path that draws lazily, when the control paints. What the user sees is therefore not guaranteed to match what the report produces, and a test can only grab the `Document` and assert it is not null. That says nothing about the pages.

My plan is to render the report once with `ExportToImage` into a `MemoryStream` as PNG, load a `Bitmap` from it, and show it in a `PictureBox` set to `Zoom` on a gray background. I'll expose it as a read-only `PreviewImage` property so tests can inspect it. I'm choosing this over keeping the print document and rendering its pages by hand, because the export is the report's own output and adds no timing issues. `Dispose` will now dispose the picture box's image instead of the document. The `System.Drawing.Printing` import can go away, and I'll need `Imaging` and `IO` instead. The print button should keep printing through the report itself, but `PrintClick` still needs a look to confirm it never used the document field.

The lazy drawing matters in the model's plate drawing too. `Draw` created its brushes inside `using` blocks, and a graphics that draws later would get brushes that are already disposed. So `Draw` will take a `Color`, the screen path will create and dispose its own brush, and the printing path will leave its brushes undisposed. The existing test will switch from finding `PrintPreviewControl` to reading `PreviewImage.Size` and asserting the width exceeds a positive height. That pins the output to one landscape page. It would probably fail if the export stacked several pages into a taller image.